The ressize script still relies on the UnityScript runtime: it imports UnityScript.Lang and calls UnityBuiltins.parseFloat to convert the reference screen size. This ties a plain C# class to a legacy JavaScript support layer. The script should compile and scale the GUI the same way as before, without that dependency.

AutoResize takes the reference width and height as ints and builds a scale vector by dividing Screen.width and Screen.height by them. The only reason UnityBuiltins.parseFloat is there is to force float division; if both operands were ints, the division would truncate, and the GUI scale would usually come out as 0 or 1. The same holds for the using UnityScript.Lang line. Together they keep a legacy assembly referenced only to do an int-to-float conversion.

In C#, a plain (float) cast on the divisor promotes the whole expression to float division, so it gives the same result without the extra dependency. I drop the UnityScript.Lang import and leave the GUI.matrix assignment untouched. A zero reference size is not guarded; it now yields infinity rather than whatever parseFloat would have done, and that is worth a look. The other converted scripts probably need the same cleanup. A test should check that AutoResize with a reference size half the screen gives a GUI.matrix scale of 2 on both axes.